The device status parsing reports wrong values. The "is recording" check reads bits of byte 11 instead of the recording flag that other parsing in the file takes from byte 14. The creation timestamp's hour is moved forward 8 hours and wrapped, but the date stays put, so times past midnight land on the wrong day. The recorded seconds and file size are built from four bytes weighted by 255 instead of 256, so larger values come out wrong. All four should match what the device actually sends.

The method that sets isRecording reads OvJFCvvVvi[11] and treats the device as recording only when bits 5 and 4 are both set. The fuller status parser further down the file already decides "录制状态" from OvJFCvvVvi[14] == 1. The two disagree, so I make the first check read byte 14 and compare it to 1. Then both paths agree on one source of truth. If both tests are right, a value of 1 in byte 14 alone flips isRecording.

For create_time, the code takes the decoded fields and computes hour = (hour + 8) % 24 before building the DateTime. A device time of 20:00 becomes 04:00 on the same day, which is a full day early. I drop the manual wrap and build the DateTime from the raw fields, then call AddHours(8). That way day, month and year roll forward properly, including over month and year ends. The existing try/catch for ArgumentOutOfRangeException still wraps the construction, so invalid field combinations still leave the caller's value. AddHours could in principle throw only near DateTime.MaxValue, and the clamped year range of 1980 onward, limited by the % 128 decoding, rules that out.

record_seconds (bytes 23–26) and file_size (bytes 15–18) are assembled with 255 as the base. That is off by one for big-endian bytes and under-reports anything above the lowest byte. Switching the weights to 256 gives the plain big-endian uint. Shifts would work too, but keeping the multiplication form keeps the edit minimal.

Tests should pin down four things. Byte 14 equal to 1 gives recording, and any other value does not. A timestamp at 23:30 on 31 December rolls to the next year. An invalid date keeps the passed-in create_time. Bytes 00 00 01 00 decode to 256.